The run-events tests have no coverage for the tappable frog that sits beside the road. Tapping it should set off its attack, and the frog should visibly fly away. A regression in that interaction would go unnoticed today, so a test should check it.

The class RunEventsTests already drives a run through helpers such as Run, Until, Do, Live, Ahead, Log and Errors. Other tests use them for events like the pet's clean skill, but nothing exercises TapAttackLocal, the frog beside the road. I want a test that waits for a live frog about 15 units ahead, taps it, and then lets the run continue. While waiting I set C.isInvicinble on every poll, because the run can last up to 9000 steps and I don't want the character to die and end it first. The spelling of that field is unclear, but it is the name the code uses.

After "tap Frog" and "run 10" I assert three things. The log contains "Be Attack!!!". The frog's child has a localPosition.y above 1, which means it has actually lifted off. Errors is empty. I keep the frog reference captured in the Until loop so the position check looks at the same instance I tapped. No production code needs to change for this.